In the bulk-insert schema helpers (GetSQLSchemaForTagNameTIDXsBulkInsert, GetSQLSchemaForDistanceBulkInsert and GetSQLSchemaForProcessValuesInsert) the local variable that carries the error text back to the caller is named `empty`. It starts as an empty string, but it later holds an error message, a stack trace and the routine name, and it is what each method returns. Someone reading `if (empty != "")` or `return empty;` is easily misled about what the method reports. Please give this variable a name that matches its role as the returned status. Behaviour and the public signatures must not change at all.

In each of these three methods the returned string follows one convention. An empty string means success. Anything else is an error message, and on the error path the method appends "\r\nRoutine=" plus the reflected type name and the method signature before returning it. The local holding that value is called `empty` because it is initialised from `string.Empty`. In the two format-file builders it also takes the return value of the per-field attribute lookups, GetTagNameTIDXsDBAttributesForBulkInsertForAField and GetDistanceDBAttributesForBulkInsertForAField. A non-empty value there breaks the loop, and the later check `if (empty == "")` decides whether `sSQLFormatFileContent` gets assigned. The catch block overwrites it with the exception message and stack trace.

The trouble is readability only. A variable named `empty` whose whole purpose is to be tested for non-emptiness and returned reads like a contradiction. The guard that keeps a partial format file from reaching the caller is less obvious than it should be, because `if (empty == "")` looks like a tautology at first glance.

I will rename the local to `result` in all three methods. It is what gets returned, and the success-is-empty convention already shows in the comparisons against "". I considered `errorMessage` or `sError`, which describe the failure case more precisely. But `result` keeps the three methods uniform, and it does not clash with the existing `s`-prefixed parameter names. I am not changing the convention to a bool plus an out message, and I am not switching to `string.IsNullOrEmpty`. Either one would be a behavioural or API change, and the request is strictly a rename. The initialiser stays `string.Empty`, and every comparison stays against "".

The rename is purely lexical inside each method body, so nothing else needs to change. These are locals, and the public signatures, including the oddly spelled `sSQLFormatFileConten` out parameter in GetSQLSchemaForProcessValuesInsert, stay exactly as they are. I still need a quick look to confirm that no other variable named `result` is already declared in these scopes. An out variable or a later local with that name would fail to compile. From what I can see, the loops declare `sServerColumnOrder`, `sHostFileDataLength`, `sColumnCollation`, `list`, `list2` and `array`, so there should be no collision. The other methods in the file probably use the same `empty` pattern. For now I am limiting this to these three, so the change stays easy to review.

On edge cases, every assignment and read of the old name has to move together. If one is missed, say the catch-block assignment or the routine-suffix concatenation, the build fails rather than misbehaving silently. That makes the compiler the main safety net. Still, I want to make sure the break-on-error path and the final guard both refer to the renamed variable, so that a failed field lookup still leaves the format-file content empty.

Tests should pin down the behaviour that must not move. For the tag-name and distance builders, a known list of valid field names should give an empty return value and a non-empty format file ending with the trailing blank line. An unknown field name in `lstFieldName` for the distance builder should give a non-empty return value containing "Routine=" and leave the out content as "". For the process-values builder, a normal call should return "". These tests should pass identically before and after the rename.